Calling GetSourceInfo over the hub with a source id that doesn't exist currently fails as an unhandled hub error. Instead, it should return a CwsResponse whose status is "Error", so clients can handle an unknown source the way they handle other failures.

GetSourceInfo builds its message by indexing ProgramHelpers.Program.Sources with sourceid and always reports "Success". When the id is unknown, the indexer throws. I assume it is a dictionary, so probably a KeyNotFoundException. That exception escapes the hub method and reaches the client as a failed invocation rather than as a response it can inspect. GetSourceInfoRaw already answers an unknown id with an empty string, so this method is the odd one out.

I'll wrap the body in a try/catch, the same shape the scheduler hub's update method appears to use. On failure it logs through log.Error with the source id and returns Status "Error" with the exception message and stack trace in Message. That catches any failure, not only the missing key, which keeps the response shape uniform. A TryGetValue check would handle only the one case. The hub test should call GetSourceInfo with "nowhere" and expect status "Error", while "src-a" still returns its info.